Several per-group radio settings arrays have names that do not match what they hold, which makes the save, load, radio read/write and display code misleading. The R_SCRF value is a scramble frequency such as "2.9KHz", not a flag. The R_MNF value is a mic gain mode ("通常" or not) that picks between the MG and MGF commands, not a manufacturer. The R_MGF value is the detailed mic gain used in the non-normal mode, not a fixed gain. Rename these fields to say what they are. Saved configuration files and their key names must keep loading and saving exactly as they do now.

In this file the configuration writer emits "R_SCRF=", "R_MGF=" and "R_MNF=" lines from RfScramblerFlagValues, RfMicGainFixedValues and RfManufacturerValues. The reader fills those same arrays in order from rf_para, advancing p with ++p. None of the names fit the data. The SCRF value goes through chr_exchg.ScrambleFrequencyToCode when it is sent to the radio. The MNF value is compared with "通常" to decide whether the MG command with RfMicGainValues is sent or the MGF command with the other array. It also feeds the "mg" command through MNF_Chr_Num. The "Manufacturer" name in particular sends readers the wrong way.

I will rename the fields to RfScrambleFrequencyValues, RfMicGainDetailValues and RfMicGainModeValues, and the single string RfManufacturer to RfMicGainMode. I am not touching the file keys R_SCRF, R_MGF and R_MNF or the AD_R_* indices. Renaming the keys would be more consistent, but it would break every saved configuration and the search by key name in g_str_rf_d_para and rf_para. This is meant to be a pure rename with no format change. The chr_exchg helpers MNF_Num_Chr and MNF_Chr_Num keep their names for now, and they probably deserve a look later.

Because these are public fields, every reference has to move at once or the build fails. That covers the declarations, the default-value initialisation from rf_para def_val, the display table handed to Form3.ShowValues, the radio read path that fills the arrays from pr_nm, the set-command builder, and the tests. Order matters more than spelling in two places. The loader reads positionally with ++p, and the display table maps controls by index. Each renamed array has to stay in the same slot in both, otherwise values end up in the wrong field without any error. The cmd_no increment before the MG/MGF branch stays as it is.

The existing save/load round-trip test sets "2.9KHz" and "通常" through the renamed fields and expects them back after saving. That is the right check here. It should keep covering those two values, so that a slot shift in the positional reader or writer shows up as a mismatch rather than passing silently.